After a PvP battle, the result screen's flag animation shows only the stars the player earned. Stars they missed never appear as loss flags. The screen should show one slot for every star a battle can award: a win flag for each earned star and a loss flag for each missed one.

Today the PvP param's GetAnimeInfo in UIResultSimulation sizes its flag array from m_got_star_count. The array therefore holds only the earned stars, every entry ends up 1, and the FLAGS animation never gets a 0 to draw as a loss. The cause is the sizing, not the loop. I'll size the array from the number of stars a battle can award, taken from STAR_GET_STATE.MAX through BitEnumExtension.BitEnum.GetEnumFlagCount, instead of hardcoding a count. The existing loop can then fill earned slots with 1 and the rest with 0. I still need to check that the loop compares the index against m_got_star_count rather than writing 1 unconditionally. I should also check that the FLAGS animation reads a 0 as a loss slot.

For the test, I'll build a UIResult on an inactive GameObject so its lifecycle code doesn't run. I'll set m_got_star_count to 1, construct UIResultSimulationPvPParam with a blank SvOpponentParam, and expect { 1, 0, 0 }. That pins down both the length and the ordering, with earned stars first. It assumes the maximum is three stars, and I need to confirm that the enum's flag count really gives three.